The event add and remove accessors for the event source are hard to read. Each one declares its helper local with exactly the name of its type, so every later use looks like access to a static member of that type. The loop counters are called `num`, which says nothing about their role. I want clear, descriptive names for these locals in every accessor and in the cleanup loop. Subscribing, unsubscribing, cookie handling and connection-point release must behave exactly as they do now. This matters because the file is hand-maintained and these repeated blocks are easy to misread.

Each add accessor follows the same pattern. It calls `Init` when needed, creates a new `SnapRec._ICyleDorEvents_SinkHelper`, and calls `Advise` on `m_ConnectionPoint`. It then stores the returned cookie in `m_dwCookie`, sets the event-specific delegate field such as `m_JobChangedDelegate` or `m_DeviceChangeDelegate`, and appends the helper to `m_aEventSinkHelpers`. Each remove accessor reads `count` once and walks the list by index. It checks that event's delegate field for non-null and for equality with the handler. On a match it calls `RemoveAt`, then `Unadvise`, then breaks if `count > 1`. The cleanup path runs a `foreach` over the helpers, unadvises every cookie, and then releases the connection point.

Every one of these blocks names its local `_ICyleDorEvents_SinkHelper`, the same identifier as its type. C# accepts that, because an instance field access resolves against the local. Still, a reader who sees `_ICyleDorEvents_SinkHelper.m_dwCookie` naturally takes it for a static field on the class, and that makes the cookie bookkeeping harder to follow. The loop counter `num` is not wrong, but `index` matches how it is used in `this.m_aEventSinkHelpers[...]` and `RemoveAt(...)`.

I am renaming the helper local to `sinkHelper` and the counter to `index`, everywhere they occur. That covers all seven add/remove pairs and the cleanup `foreach`. The repetition suggests a bigger step: folding the seven nearly identical pairs into one shared routine parameterised by the delegate field. I am not doing that here. Those accessors depend on ordering details the comments spell out. The helper is added only after `Advise` succeeds, it leaves the list before `Unadvise`, and the `count > 1` test uses the size read before `RemoveAt`. Restructuring would put all of that at risk. A pure rename keeps the change mechanical and easy to review. I am also keeping the explicit type on each declaration instead of switching to `var`, so the type stays visible next to its new, distinct name.

The main hazard in a rename like this is a collision. I need to check that the enclosing class has no member named `sinkHelper` or `index`, because the new local would shadow it. I also need to check that no nested scope in these accessors already declares either name, since C# would reject that. The explanatory comments in the first pair talk about "the helper", "count" and `RemoveAt`, not the old identifiers, so they stay accurate without edits. Every statement keeps its position, so the try/finally structure, the lock or whatever the `finally` releases, and the early `return` for an empty or null list are unchanged.

Nothing outside these accessors needs to change, because only locals are renamed and the fields they touch keep their names. I will still search the project for any reflection or string-based lookup of local names, though I expect none, since locals carry no names at run time.

Any existing or new tests should pin down behaviour that a careless edit could break. Adding two handlers for the same event and removing one must keep the connection point alive. Removing a handler that was never added must do nothing. A handler added twice must need two removes before it stops firing. The cleanup path must unadvise every outstanding cookie. If those pass, along with a clean compile, the rename changed nothing observable.